The lending-slip printing class in BRIVIVEL080E010 writes its "START" and step trace messages through pFrm.log using the clsSysMst.logLevel.関数呼び出し level. Other print classes in the project use INFO or LV1 for the same kind of trace entry. The levels are being unified on NRM, so these entries should be logged at NRM like everything else. That keeps the print, data-fetch, department-history, summary, SQL and patient-unit trace messages visible and filtered consistently with the rest of the application. Message texts and behaviour should stay exactly as they are.

Right now every trace call in this class passes clsSysMst.logLevel.関数呼び出し to pFrm.log. Each call also passes a function name and a Japanese message. The calls are in exePrint_KashidashiHyo, SetFormat, getLendList, setChange_Dept, setSummaryInfo, getSQLHspCh and updPatientTani. They mark entry into each step: the print/preview start, format setup, slip data fetch, department-history building, summary-history building, SQL selection by unit, and collapsing rows to one per patient. None of them affect the work itself. They only decide at which level the line goes into the log.

The need comes from the logging levels being consolidated. ZALVANO020E010 is moving from INFO to NRM, and BRIVIVEL080R070 is moving from LV1 to NRM for the same kind of "Start" entry, on both pFrm.log and TELREMEX.clsSysMst.logEx. This class still uses 関数呼び出し. It is probably one of the older level names that should no longer be used for routine trace output, and it may not survive in the enum at all. I still need to check whether clsSysMst.logLevel keeps that member. If it does not, this file would fail to build until it is changed. If it does, the entries would still be filtered differently from the rest of the module.

I could add a mapping inside the log routine, or keep the old member as an alias of NRM. That would hide the inconsistency rather than remove it, and the other classes are being edited at the call site anyway. So I am replacing the level argument in each call with NRM. I will leave the function-name strings, the message texts and the surrounding code alone. exePrint_KashidashiHyo uses a " _" line continuation and the rest use implicit continuation. I will keep each call's existing form, so only the level token changes. I should also search the whole project for any remaining 関数呼び出し, INFO or LV1 used in trace calls, so the consolidation is not left half done.

To verify, the project should build cleanly with no reference to the old level in this class. A print or preview of lending slips should then produce the same seven kinds of log messages as before, now tagged NRM. They should appear or be suppressed under the same configuration as the NRM entries from the other print classes.